When a session is started again, the progress display can briefly show figures and state left over from the previous run. It reads a progress file that the engine has not yet rewritten. Progress should reflect only the current run, so users don't see stale counts or a stale finished state at startup.

Right now the start path clears Progress, sets Status to Initializing and launches the console process. On each timer tick, _ReadProgress checks only that ProgressFilePath exists and that _sessionSettings.ReadProgressIniFile() succeeds, then calls _ApplyProgressData. The previous run leaves its progress file on disk. In the window before the new engine writes its first update, the timer reads and applies old data. That can overwrite the freshly cleared progress, and it may also affect the pause/stop logic that waits for a later engine state.

I'd rather not delete the file at start, since it could be locked or the engine may expect it. Instead I'll record a UTC timestamp when the start sequence begins and ignore the file while File.GetLastWriteTimeUtc is earlier than that. Both sides use UTC, so local time changes don't matter. Filesystem timestamp granularity could hold back a write made right at start, and the file stays ignored until it is written again. A test should leave an old progress file in place, start a run, and confirm nothing is applied until the file is rewritten.